Tapping a bundle cover that was created without a tap handler makes the game throw a null reference exception. Some screens should be able to show bundle covers purely for display. A cover with no tap handler should simply ignore taps.

In Bundle, the cover-building method calls LoadCover and then passes GameMisc.CreateTapableImage a delegate that calls onTap(this) directly. The existing comment says the same thing: onTap is invoked without a null check. So any caller that builds a cover with a null onTap gets an exception the first time the cover is tapped. I want a null onTap to be valid, meaning a cover that does nothing when tapped.

The smallest fix is to guard the call inside the delegate. I considered not making the image tappable at all when onTap is null. That would need a second creation path, and the later cover positioning, CopyFrom and localPosition setup depend on the image object, so I keep one path and only change what a tap does.

Callers that want display-only covers can then pass null. Those other call sites still need a look. A test should create a cover with null onTap, simulate a tap and expect no exception. It should also confirm that a non-null onTap still receives this bundle.